Monthly recurring events counted from the end of the month, such as "last Friday" (BYDAY=-1FR), import with the wrong weekday because the leading minus survives the tag parsing. They should store the proper weekday and a -1 instance. Database connections should also not stay open after errors.

When WithInstance is set, the ByDay loop takes each entry's text and strips the digits 1, 2, 3 and so on to get the bare weekday tag. For a negative ordinal like "-1FR", this leaves "-FR". That string probably matches none of the weekday tags, so the Wochentage bits come out wrong. The simplest fix is to trim a leading '-' before the digits are removed. That keeps the existing Replace chain and leaves positive ordinals such as "2TU" unchanged. Whether Instanz picks up -1 depends on code elsewhere, which still needs a look. The sync test should switch its monthly event to -1FR and expect weekday value 32 with instance -1.

Separately, in two methods the catch blocks log and show the error but never close sqlConnection, so a failure leaves the connection open. A null-safe Close in a finally block covers both the success and error paths.